In the directory-details output routine, the loop over configured user directories names its loop variable `directory2`. That name sits right next to the `directory` string parameter and the `dir` object it is compared against, so the loop is hard to read and easy to misread. The variable should get a descriptive name that says it holds a user directory. Behaviour must not change at all: the XML output, the censoring of passwords for non-tool accounts, the self-test and group-listing conditions, and the warning text all stay exactly as they are.

Right now the method writes an opening element with the default directory, then walks `Context.Directories.EnumDirectories()` with a `UserDirectory` variable called `directory2`. For each entry that equals `dir`, or for every entry when the `directory` argument is `"*"`, it calls `OutputDirectoryInfo`. It then writes the config node's inner XML, either raw for `SystemAuthority.ToolAccount` or through `GetDescendantsPasswordCensoredNode`. After that it may run `Test()` and list groups, depending on `testUserError`, `login`, `HasBreaker` and `Breaker.WillAllowNext`. Every other entry gets only the info and config block and then a closing `</awd:directory>`.

The trouble is the name. `directory2` sits next to `directory`, a string filter, and `dir`, the resolved object. The suffix hints that it is a second version of `directory`, yet it is really a different kind of value. Anyone reading a condition like `directory2 == dir || directory == "*"` has to stop and work out which is which, and a slip between `directory` and `directory2` would still compile in some places.

I'm choosing `userDirectory` because it matches the type name and says plainly what the value is. I thought about renaming `directory` or `dir` instead. But `directory` is a parameter, and `dir` is probably used above this loop as well, so changing either one reaches further than needed. Renaming only the loop variable keeps the change inside the `foreach` scope.

I have to replace every use inside the loop body. That covers the matching branch, the `Test()` guard, the `CanListGroups` check, the `ListGroups(null, 0, -1)` call, the `Sioux.Warning` message that uses `.Id`, and the `else` branch that repeats the info and config output. I also need to make sure `userDirectory` doesn't clash with any local declared in the enclosing method. C# would reject a clash with an outer local, and the compiler will catch one if it exists. Nothing outside this method refers to a loop variable, so no other file needs to change. The comments, the conditions and the order of writes stay exactly as they are.

No new tests are strictly needed, because the output must be byte-for-byte identical. If there are tests, they should check that the XML for a single named directory and for `"*"` is unchanged. That means the config node is censored for non-tool accounts, `<nogroups/>` or groups are written based on the breaker state, and the warning still carries the directory id and the error node is still written when listing fails.